On a PC whose regional settings use a comma as the decimal separator (German, for example), numbers go wrong. Analyte sets and valve-position calibrations are written to CSV with commas inside the numbers, which breaks the comma-separated format and does not read back correctly. Doubles sent to the box, such as the flow slope and calibration values, are formatted the same way, and the valve-position voltage read back from the box is misparsed. Text written or parsed by the program and by the box should always use a dot for decimals, whatever the machine's culture, and the tests should cover this.

Today several paths use the current culture. The analyte set's CSV writer calls val.ToString(r). ValvePosCal.ToCsv formats each value with "F2". The box command helpers _makeDblCmd and _writeCalDouble call plain val.ToString(). The toFloat and toDouble string extensions call double.TryParse(s, out dubul), which probably sits behind AnalyteSet.Parse, ValvePosCal.Parse and voltage readings such as ValvePositionVoltage. Under de-DE, 1.5 comes out as "1,5". Inside a comma-joined CSV that adds an extra field, and the box probably rejects it or misreads it. Parsing "2.5" under that culture probably misreads the dot as a group separator, so a wrong value comes back without any error.

I will pass CultureInfo.InvariantCulture at each format and parse site rather than switch the whole application's culture at startup. The text is a wire and file format, so it should be fixed at the point of use, and the UI can keep the user's locale. Parsing uses NumberStyles.Float | AllowThousands with the invariant culture. That keeps roughly what the default accepted, minus the locale dependence. The "0" shortcut for zero analytes needs no change.

The tests need a helper that runs an action under de-DE and restores the old culture in a finally block, so that a failure does not leak into other tests. In the analyte test I check ToCsv(2) output under de-DE and that the CSV round-trips through Parse. For ValvePosCal I check a parse → ToCsv → parse → ToCsv round trip. The box tests then wrap the voltage read, WriteCalibration and the CalFlowSlope setter in the same helper.